When I test the connection with FTP method 2, upload with the v3 FTP method, or download with the v3, v4 or v5 FTP methods, the error and log text come back crossed over. The short error meant for the user lands where the detailed log should be, and the log lands in the error slot. So the message and message detail stored in the settings, and the error handed back to callers, are wrong. Please make these methods report the error as the error and the log as the log, as the other transfer methods already do, so failures can be read and diagnosed.

In the connection test, upload and download dispatchers, each Select Case branch calls an FTP helper and passes the caller's pstrError and the local strLog. Most branches pass them in the order pstrError, strLog. Some branches then copy pstrError into objSettings.strMessage and strLog into objSettings.strMessageDetail. The branches that misbehave are TestCNNViaFTPv3, UploadViaFTPv3, DownloadViaFTPv3, DownloadViaFTPv4 and DownloadViaFTPv5. Their signatures probably take the log argument before the error argument. Both are strings, probably passed ByRef, so the compiler accepts the swapped call and the helper writes its log into pstrError and its error into strLog without complaint.

I could reorder the parameters in those five helpers so that every method shares one convention. That would touch the helper bodies and any other callers they have, which I would still need to find and check. Fixing the arguments at these call sites keeps the change local to the dispatchers. Named arguments would make the intent clearer, but positional calls are the style used throughout this module. I will not touch UploadViaFTPv4 or DownloadViaFTPv2. I still need to confirm against their declarations that they really take the error first.

Not every branch copies into objSettings. The upload v3 and download v3 branches only return through pstrError, so for those the fix shows up in what the caller receives rather than in the settings. A test should make each affected method fail, for example with an unreachable host or a missing remote file. It should then check that pstrError, and objSettings.strMessage where it is set, holds the short error text while strLog or strMessageDetail holds the longer trace. It should also confirm that a successful transfer still returns True.